The class that manages the search-results list keeps its background worker in a field called `s`. The method that worker runs is called `fun`. Both names say nothing about their purpose. Here the worker fetches the YouTube video link for the selected result, and the start, stop and abort logic around it is spread across several places in the class, so the meaning of the code is hard to follow. The playlist menu uses the same vague names for the same job. The names should describe what they do, and match across both classes, with no change in behaviour.

In this class a `Thread s` is created with `new Thread(fun)` in two launch paths. In one of them a still-running `s` is first aborted. The thread is also aborted on its own in two places where the current playlist is stopped and unloaded, and a polling check waits for `!s.IsAlive` before it sets `lanciato` and calls `LoadYoutubeInTexture`. `fun` prints a start message and assigns `link` from `YoutubeVideo.Instance.RequestVideo(youtubeVideoIdOrUrl, 360)`. So the thread exists only to look up a link, and I want the names to say so. I'll call the field `threadLink` and the method `cercaLink`, keeping the Italian of the surrounding code.

The playlist menu has a parallel `s`/`fun` pair doing the same lookup, so I'm renaming it the same way. The two classes then read alike. An alternative is to pull the thread handling into a shared helper, since the abort-then-restart pattern repeats. That would change structure, though, and I only want clearer names here.

This is a plain rename, so every use has to be updated: the declaration, the three `IsAlive`/`Abort` guards, the unguarded `IsAlive` check in the polling method, both `new Thread(...)` and `Start()` pairs, and the method definition. `fun` is public, so I still need to check whether anything outside these classes, such as an inspector or `SendMessage` hookup, calls it by name. A leftover string reference would fail silently instead of at compile time. Behaviour, including the unguarded check, must stay the same. A test only needs to confirm that selecting a result still starts the lookup, that the video loads once the thread ends, and that stopping the current playlist aborts it.